Several reflection and list helpers store a value in a local variable only to return it or pass it on at once. This adds noise without adding meaning. The helpers should read more directly, and nothing they do should change.

In the reflection helper, the cached-method lookup reads methodCache[methodTypesKey] into a local named result and then returns it. The generic instance creator builds newInstance from the tConstructor ternary and then returns that local. The list helpers follow the same pattern: CreateListOf holds the Activator.CreateInstance result, and the copy and clone loops pull container[i] or from[i] into obj before using it. None of these locals is read twice or given a useful name. I plan to return or pass the expression directly.

The only thing to get right is that each expression keeps its exact form. The ternary still checks tConstructor == null together with typeof(T).IsValueType before invoking, and the cast to T stays around Clone(). Evaluation order and behavior do not change. Any existing tests of method lookup, instance creation and list copying should still pass unchanged. I do not expect to need new tests beyond confirming that.